The back-mounted tablet menu is driven by a set of fixed numbers buried in its code: how hard the grip must be squeezed to grab it, its width, height and depth, how far a hand can reach to grab it, how close it must be to re-dock, where it sits below and behind the head, and how far behind the chest a hand must be. Players with different hands, body sizes or controllers can't adjust any of this without rebuilding the mod. These values should be tunable from settings, with today's numbers as the defaults so nothing changes for existing users.

Right now the tablet code hardcodes every geometric and input threshold as a literal. The grab check compares AbilityHands.Grip against 0.55f for each hand. The model is built with w 0.44, h 0.38 and d 0.028. The grab reach is 0.36 times BodyScale.Factor. The re-dock test treats the tablet as near the body when its distance to the dock pose is at most 0.46 times scale. DockPose places it 0.46 times scale below the head and 0.23 times scale behind it. The hand-on-back test needs a depth of at least 0.02 times BodyScale.Factor. Two of those numbers are both 0.46 but mean different things, which shows why bare literals are hard to tune.

I want each one to read from a named property on Settings: TabletGripThreshold, TabletWidth, TabletHeight, TabletDepth, TabletGrabRange, TabletReattachRange, TabletBelowHead, TabletBehindHead and TabletReachBehind. Moving the literals into local constants would only tidy the code. It wouldn't let anyone change them, and Settings is already the class the rest of the mod reads from, so it's the natural home. The body-scale multiplication stays where it is, so settings values are in unscaled metres and body size still stretches them. The rising-edge grab logic and the left-hand-wins rule don't change. Only the threshold feeding leftDown and rightDown does.

Some edge cases come from where the values are read. Width, height and depth are read when the model is built, which is gated on Theme.Version. A size change probably won't show until the next rebuild unless that gate also tracks the setting, and I need to check that. A grip threshold at 0 or above 1 would either grab all the time or never, and zero or negative sizes would give degenerate boxes, so Settings should probably clamp these. The comments that quote numbers, such as 0.54 m reach at factor 1.5 and "2 cm × scale", now describe the defaults only.

Settings has to gain these properties, with defaults that match the current literals exactly. A test should pin down that the default settings reproduce the old behaviour: a grab at 0.55 grip, a 0.36 m reach at scale 1, and the dock offsets of 0.46 m and 0.23 m. It should also check that changing a setting actually moves the reach or dock distance.